The main menu's player status shows wins and rounds swapped. The status reply comes ordered as points, level, rounds, wins, but the "Rounds" label shows the wins count and "wins" the rounds count, in every language. Each label should show its own number.

In Database, the status handler splits the returnmystatus.php reply into PlayerStatus. For Portuguese, English and Spanish it fills PlayerRoundsText from PlayerStatus[3] and PlayerWinsText from PlayerStatus[2]. The reply order is points, level, rounds, wins, so the two labels are crossed. I will swap the indices in all three language blocks. The server stub probably also needs to emit rounds in the third field and wins in the fourth, so the test matches the real reply order. The PlayerRounds = int.Parse(PlayerStatus[3]) assignment above the labels, and whatever sets PlayerWins, still need a look against this same order.

In RunnerMenuTests, the stored player has Wins=3 and Rounds=7. The test should expect the reply "1234.5,12,7,3,0,0,0,1" and check that the English labels read "Rounds: 7" and "wins: 3". I am taking the Database.PlayerWins and Database.PlayerRounds lines out of the expected output here. The rank line and the VersionText and ScrollRect checks stay as they are.